When a role selection with the given group and role package does not exist, the select correctly reports failure, but the caller's record passed by reference comes back reset to defaults. It should keep its old values, as the other select methods are meant to.

Today the select for a role selection calls reader.Read() without checking its result. It then assigns a fresh Typ.TabelleRolleAuswahl to ds and only afterwards reads IDX from the reader. If no row matches, that first field access throws and the method returns false. By then, though, the ref parameter already points to the new, empty object, so IDX becomes 0 and Soll becomes false in the caller's record. The fix is to read IDX inside an object initializer. C# evaluates the initializer before it assigns the result to ds, so the exception fires while ds still holds the caller's object.

I could check the return value of Read instead. Moving the first read into the initializer keeps the existing flow, where failure goes through the exception, and it matches what I'm doing in the role and package selects. When a row is found, fields that are not read back still reset to their defaults, just as before. A test should pass in a record with IDX 6 and Soll true, query an empty table, and assert false, IDX still 6, and Soll still true.